The reconciliation screen's Save and Send buttons have no test coverage. The existing tests only check the herbicide, dusting and total-billed figures, so nothing proves that Save writes the group bills to an Excel file or that Send emails that file. Both are what users depend on at month end. A regression would go unnoticed until a bill went missing.

I want an automated check of the whole path. Save should produce a workbook with a "Group Bills" sheet, the expected header and one row per bill. Send should deliver that workbook as an attachment through the configured mail server and report success in the status bar.

The current tests for the reconciliation form drive it through the `Ui` helpers. They add bills with the existing `AddBill` helper and then assert on the text boxes. They stop at the totals. `btnSave_Click` and `btnSend_Click` are not exercised at all. Both are awkward to test: one opens a modal save dialog, and the other talks to an SMTP server named in `Properties.Settings.Default`. I want one test that goes through both in order, because Send probably depends on what Save produced.

For Save, I could refactor the form so the file name is injected and the dialog skipped. I'd rather keep the test at the UI level and leave production code alone. `Ui.Run` already lets a callback handle whatever form opens modally, and the main-menu test uses it the same way. In the callback I walk the dialog's control tree recursively. Under Mono the file name box is the ComboBox whose text is empty and the Save button's text carries an ampersand. I set a unique temp path and click the button.

I then open the file with Excel interop and compare rows 1 to 3, joining eight cells with "|". Two bills are enough to pin the ordering and the arithmetic. The first has 1 herbicide and 2 dusting, so its total is 3. The second has 0.5 and 0, so its total is 0.5. Empty Manual cells come back null and join as empty strings, which makes the trailing "|" meaningful. Numeric cells come back as doubles, so 2026 and 0.5 format the way I expect.

For Send, mocking `SmtpClient` would mean another seam in the form. Instead I can stand up a real SMTP conversation on loopback. A `TcpListener` on port 0 gives me a free port. The sink greets with 220 and answers every command with 250. On DATA it replies 354 and collects lines until the lone ".". It answers QUIT with 221 and stops the listener. I point `SmtpServer` and `SmtpPort` at it and restore both in a finally block, so a failing click can't leak the change into other tests. `sink.Wait(10000)` keeps a broken send from hanging the run.

The sink appends the DATA lines without separators, and that is deliberate. The attachment is base64 wrapped across many lines, and joining them lets me assert that the complete base64 of the file is present. Base64 has no ".", so dot-stuffing can't corrupt the comparison. The attachment name seems to follow a timestamp pattern, which the regex GroupBills_ plus 14 digits plus .xls captures. I then read that file from the temp directory. I still need to confirm that Send really writes its copy there under that name.

The test should therefore pin several things. The sheet must be named "Group Bills", the header must be exactly "Estate|Name|Year|Month|Total Billed|Herbicide Applied|Dusting Applied|Manual", and each row's values must match. The status label must read "Email sent to " followed by `EmailRecipient` and a full stop. The bytes that arrive over SMTP must equal the attached workbook. The file also needs usings for sockets, IO, regex and tasks, plus an `Excel` alias for the interop namespace.